When editing in the member grid, pressing Escape in an existing row's cell (for example a seat cell) hides the editor and leaves no control holding the keyboard focus. The keys typed next are lost. After Escape in any row, the grid should keep the keyboard, as it already does for the new row.

The focus repair is hooked to grid.UserDeletedRow. When the handler runs and the form no longer contains focus (!grid.FindForm().ContainsFocus), it hands the keys back to the grid. That only covers Escape in the typed new row, because there the cancel drops the row and raises the event. Escape in an ordinary row's cell deletes nothing, so the editing control is hidden with no focus owner and nothing puts the keyboard back. What both cases share is the editing control leaving the grid. So I attach the same handler to grid.ControlRemoved instead of adding a second, row-specific path. The existing ContainsFocus guard keeps the handler from acting after a normal end of edit, when focus is still inside the form. I also update the summary and the comment so they no longer limit this to the new row.

The test should cancel an edit twice: once in the new row's name cell and once in an owner's seat cell. After each cancel it asserts grid.Focused. Then it edits that seat cell again, so any keys lost after Escape would show up there.